On the generate-file form, the Generate button should stay disabled until a control group is chosen, even when originator ID, file number, data centre and creation date are all filled in. Without a group there is nothing to put in the file, so the button should not be enabled.

The enabling rule for butGenerate probably looks only at the four text inputs: txtOrgID, txtFileNo, txtDataCen and dateCreDate. If someone fills those by hand first, the button may turn on while lupCtrlGrp is still empty. Generating then queries ProcessedPayment with a null selRGrp. I still need to find every handler that sets butGenerate.Enabled and confirm the rule. I would rather make the control group part of that one rule than add a guard inside the generate click. A disabled button tells the user what is missing, and one shared check keeps the text-change handlers and the lookup's EditValue change in agreement.

The test should type all four fields with no group and show the button disabled. It should then set lupCtrlGrp.EditValue and show the button enabled. Finally it should clear txtDataCen again, which the existing test already does, to show that the text fields still matter once a group is set.